The shared delegate and enum declarations in the gemini_ui namespace still carry several delegate types that nothing uses any more: the brush blend mode change, the brush options title view menu, custom document format creation, and the back-tap handler. They clutter the file and mislead readers. The dead declarations should go, with the build still passing.

This file gathers public delegate and enum declarations for gemini_ui. BrushBlendModeChanged, BrushControlOptionsTitleViewShowMenuHandler, CreateNewCustomDocumentFormat and DidTapBackHandler look orphaned. The features that raised these events probably moved to other mechanisms or were dropped, and the declarations were left behind. Before deleting each one I need to search the whole solution, including XAML code-behind and anything that refers to them by name, to confirm no event, field or parameter still uses the type. The other files in this change probably clean up their last references.

Marking them obsolete is the alternative. Since they are internal UI plumbing and not a published API, plain removal is cleaner. One edge case: the doc comment that describes the new format and shouldSaveFormat sits above CreateNewCustomDocumentFormat. Once that delegate is gone, the comment would attach to CreateSpaceEventHandler, which is wrong. It needs to be deleted or rewritten along with the delegate. Removing DidTapBackHandler leaves a stray blank line before the Direction enum, which is harmless but worth tidying. No behaviour changes, so the real check is that the full solution compiles with no missing-type errors.